When a request body is present but is not valid JSON for the expected type, the validation middleware throws instead of rejecting the request cleanly. Such requests should get the same 400 response with an error list that ordinary validation failures get.

Right now the middleware reads the body, rewinds the stream, and calls JsonConvert.DeserializeObject<T>(body) directly. A null result, as from an empty GET body, yields an empty ValidationResult. Anything else goes to _validator.Validate. If the body is malformed JSON, or its shape cannot bind to T, the JsonException escapes the validation step. The client then gets whatever the outer pipeline does with unhandled exceptions, not the 400 with a JSON array of errors that the code below produces on failure.

I want to wrap the deserialize-and-validate step and catch JsonException only. I turn the exception into a ValidationResult holding one ValidationFailure, with an empty property name and the exception message. That reuses the existing failure branch, so I don't need a separate response path. I keep the catch narrow so that real faults thrown by validators still surface. Tests should cover truncated JSON and a type mismatch (both expect 400 and the error array), an empty body passing through, and valid input reaching next.